In VR mode, when the scene has no GazePointerRing object, creating and enabling hotspot buttons throws null reference exceptions. Hotspot buttons should still be created and shown without errors in that case. The gaze pointer is optional, so its absence should not break hotspots.

Right now the VR Initialize overload stores the passed gaze pointer transform and immediately reads gazePointerRing.gameObject to assign the OVRRaycaster pointer. With a null ring that dereference throws. Update also runs the transparency, pointer-inside and timer logic whenever raycasterIsActive is true. That logic probably depends on gazePointerTransform, so it would throw every frame. On the controller side, InitializeHotspotButtons already tolerates a missing GazePointerRing when it looks it up, but its VR branch then calls GetComponent<GazePointerAnimator>() on the null transform.

I'll guard each use rather than require the ring. I only assign the raycaster pointer when a ring exists. In Update I skip the per-frame work unless the raycaster is active and gazePointerTransform is non-null, so alpha, timer and size keep their last values, the same as when the raycaster is off. The controller needs a matching null check around SetHotspotTransforms, and its comment should drop the claim that the branch dereferences the ring.

A test should set up VR with no GazePointerRing, initialize two buttons and enable one, then run a couple of frames. It should assert that both buttons exist, the enabled one is active, and no exceptions are logged.